ALGCall accepts a config element next to the order, but the key generator always runs with the project's own configuration file. A caller who sends a different generator configuration gets keys for the project's file, not for the configuration it sent. The generator should run with the configuration that comes with the call, so the keys match it. A config that is not valid XML should be rejected with its own return code instead of being passed on or ignored.

Today execALG sets proj.GeneratorPath to the full path of the generator directory, or to empty, and takes generatorConfig as the file name. LPWASALGInterface then builds the config location as GeneratorPath plus GeneratorConfig. Each call already runs in its own work directory under the temp path, named with a fresh Guid. The ALGCall handler parses the order, but it never hands the call's config to the worker, so the worker has no way to use it.

I'll add an optional XmlDocument parameter that defaults to null, so existing callers such as the test helper keep their behaviour. When a document is given, I save it into the call's work directory. Writing it into the generator directory would be simpler, but that directory is shared by every call and the work directory is not. Because the interface joins GeneratorPath and GeneratorConfig, I can't pass an absolute path when GeneratorPath is set. Instead I climb from GeneratorPath to the root with one "../" for each parent, then append the file's path without its root. When GeneratorPath is empty, the absolute path works directly. One case needs a look: on Windows, if the temp directory and the generator sit on different drives, the climb reaches the wrong root. The handler must load the config string into XML and return an error code when it fails.

The test should check four things. A call with the project's own config gives the same keys as running the generator on the file. A changed config gives the keys the generator produces from a file with that same change. A broken config gives the config error. A bad order still gives the order error.